In frmRoot, right-clicking a node in the tree does nothing, and the "add group" and "edit group" context commands do nothing when clicked. The handler methods exist but are never called, so users cannot open the group menu or add or edit groups. Right-click should work again, and so should both commands.

TreeView1_MouseUp checks for a right button and finds the node under the cursor with GetNodeAt. cmdAddGroup_Click and cmdEditGroup_Click open frmGroupEdit for the selected node. None of the three has a Handles clause, though, and nothing I can see in this part calls them. So the events fire and nothing runs. The controls are probably declared WithEvents in the designer part of the partial class. I'll confirm that, because a Handles clause only compiles against a WithEvents field.

The simplest fix is to add Handles TreeView1.MouseUp, Handles cmdAddGroup.Click and Handles cmdEditGroup.Click. That keeps the binding next to each method and matches how other handlers in the project are written. I'm not using AddHandler in the constructor or Load for that reason.

The edge case is that some handler may already be wired elsewhere, for example in the designer code. Then it would run twice, and I need to check for that. cmdDeleteGroup in the other frmRoot part needs the same fix.

A test should show that right-clicking a node selects it and shows the menu. It should also show that add and edit each open the dialog exactly once.